When account creation is started by a caller that supplies a success action, such as the takeover flow launched over the title screen, creating the account swaps out the caller's screen. The caller's screen should stay so its action can run from there after the account is fixed.

Right now, after making sure Account.createTmp holds a temporary LoginCheckparams, which gets a fresh app_id only when Account.isCreatedTmp is false, LLState_CreateAccount always sets BackGroundFrame.next_state to a new LLState_FixCreateAccount. next_state replaces the current screen, so when onSuccessed is set, the screen that asked for the account is gone by the time its action would run. That action belongs to the caller's screen, so that screen has to survive. When onSuccessed is non-null I push LLState_FixCreateAccount through BackGroundFrame.additive_state instead, which layers it over the screen that is there. When onSuccessed is null I keep next_state exactly as it is.

Setting additive_state while a location change is still running probably conflicts with that change. So I queue the assignment with QueboxCollection.createQueboxAndAddQue under "LLState_CreateAccount.create" and gate it on !BackGroundFrame.isChangeLocation. LLState_FixCreateAccount probably also needs a look, to check it closes itself correctly when it runs additively. A test should pin down that the caller's screen remains and onSuccessed fires. It should also check that the no-callback path still replaces the screen.